Several test classes read the text of Mono's message boxes by reflecting on the same private field, and each one repeats that expression. The lookup should live in one place. Then a change to how the text is reached only has to be made once, and every test keeps recording the same messages it records today.

Right now m_Answer_Tick in CompareTests finds open forms whose type name is "MessageBoxForm". It reads the private instance field "msgbox_text" by reflection, converts it with CStr, and adds it to m_Messages. FanGridTests, DocumentTests, MenuJobsTests, UpdateTests, MaintenanceTests, ProductEditTests and AdminJobsTests all repeat that same expression. ProductEditTests differs only in using an imported BindingFlags. The field name is an internal detail of Mono's form, so copying it everywhere is fragile.

I'll add a shared Friend function to ProgramTests. It takes the form and returns the text, and each call site becomes a call to it. ProgramTests already holds shared helpers like Pump, so that is the natural home, and I don't need a new base class. Behaviour stays identical: the same field and the same flags are read. If the field is ever missing, the call will still fail as it does now, but only in one place. Existing tests that assert on m_Messages should keep passing unchanged. No new test is needed beyond that.